The second controller (NXP) update cannot be tested end to end through its bootloader. Tests need to answer the confirmation dialogs the page raises, and they need to check that the progress label only moves forward, through 10, 40 and 70 percent, as the controller and an outdated chip are written.

The Page test helper can already click buttons, read control text, wait for conditions and wait for the form to close. It cannot deal with a modal dialog the update flow opens. It also keeps no record of what labelUpdateprogress showed along the way, so a test only sees the final text. The new NXP tests need both. One such test is the controller being written before an outdated chip, which relies on the fix that opens the bootloader with NXPBLVID and on CXFWNeedUpdate following VerSame.

For dialogs, I wait until Application.OpenForms holds a visible form other than the page. Then I set its DialogResult on the UI thread, which closes a ShowDialog call, and return the form so a test can check its text. For progress, I subscribe to the TextChanged event of labelUpdateprogress on the UI thread and add each new text to a list. That list is filled while the update runs. A test then parses it, asserts that the values never go down, and checks that 10, 40 and 70 appear.